The gift round and the skies that In_Game sets up for the boss rounds do not behave as intended. Every gift should go down with a single hit, but today half of them take two. The gifts' Rate setting also needs raising from 0.1 to 0.15. The three skies are indistinguishable: each is just called Sky, so nothing in the scene or on screen says which one is showing after Sky_Blur swaps them. Each sky should carry its own identifying child so the boss-round tests and tools can tell them apart.

Gift_Plan sets Script.Rate to 0.1f. Each gift gets an Enemy_Health of 1 + Number % 2, so odd-numbered gifts have two hit points and even ones have one. They fall at 10f + Number, so the two-hit gift 1 is also the slowest of them. That is probably what makes the gift round hard to clear reliably. I will give every gift a flat Health of 1 and raise Rate to 0.15f. I will not tune each gift separately, because the formula is the only thing that makes the gifts differ in toughness. I am not changing fall speed, random angle or random scale, so the gifts still differ in how they move and look.

Skies() makes three objects, all named Sky, each with a rotator, its rocket sounds and Sky_Play_Sound_Rocket_Off, and hands them to Sky_Blur as Sky_1..Sky_3. From outside, nothing tells them apart. Renaming the skies themselves is risky, since other code probably looks them up by the name Sky, and that needs checking. Instead, inside the loop that already configures each sky, I will give each one a child named after its index (Sky_1..Sky_3) through Kit.Object and add a MeshRenderer to it. The renderer should let the active sky be seen among what gets drawn as well as found by name. The summary comment on Skies() should then mention these children.

The new boss tests should check that the gift round ends within a bounded number of frames when each gift takes one shot. After a Sky_Blur swap, they should check that the active sky is the expected one, identified by its child.